Plain-text attachments saved in Windows-1252 come out garbled. "café au lait" is decoded as if it were UTF-8. Text in either encoding should read back correctly, so that search and indexing see the real words rather than replacement characters.

The UTF-8 check in the extractor looks at the bytes that follow a lead byte, but apart from the overlong checks on c2 after leads 224 and 240, only against an upper bound: it rejects a continuation byte greater than 191. Apart from those checks, it never checks that the byte is at least 0x80. In Windows-1252, "é" is 0xE9, which the check treats as the lead of a three-byte sequence. The next two bytes are ASCII (a space and "a"), both below 191, so they pass. The buffer is then judged valid UTF-8 and decoded wrongly.

I'll replace each continuation test with a mask test, (b & 0xC0) != 0x80, in the two-, three- and four-byte branches. That enforces the full 80..bf range. The existing overlong and surrogate conditions on c2 stay as they are. A theory over code pages 65001 and 1252, run through AttachmentScanner, should confirm that both versions of the same accented text come back unchanged. I still need to check that code page 1252 can be resolved in the test environment, which probably depends on a registered encoding provider.